When a calendar, task or contact folder is reported through the folder-added handler, the add-in can register the same folder more than once. Contact folders are also checked against the task-folder list rather than their own. Duplicate registrations lead to duplicate sync work for one Outlook folder. Separately, old cache files that can't be deleted (locked or read-only) throw during startup cleanup. Each folder should be registered once, and cleanup should tolerate undeletable files.

In the folder-added handler, each branch checks whether the folder is already tracked with FindIndex(x => (object)x == (object)folder). The list holds dav_folder wrappers while folder is an Outlook.Folder, so reference equality between them never holds. The check always returns a negative index, and a new dav_folder is added every time the event fires for a known folder. The contact branch has a copy-paste error as well: it searches t_folders but adds to c_folders. I'll compare on identity instead, x.folder.EntryID == folder.EntryID, and point the contact branch at c_folders. I'm using EntryID rather than comparing COM references because separate Outlook.Folder wrappers for the same MAPI folder are probably not reference-equal, while EntryID is the stable identifier. One edge case: EntryID may be unavailable for some stores. That needs a look, but it is the usual Outlook key. A test should add the same folder twice through the handler, once per item type, and expect exactly one entry in the matching list.

The startup cleanup deletes files whose LastAccessTime is older than six months. A bare fi.Delete() throws if the file is locked or read-only, and that aborts the rest of the loop. I'll wrap it in an empty try/catch so a stuck file simply stays until a later start. A test should put a read-only old file among other old files and check that the deletable ones still go.